A new recording's start time is taken before the device's measure values are enabled and its clock is synced. Because that setup takes time, the stored start can predate the recording's real creation. The start should be the time the recording is actually created.

The worker reads `WallClock.Now` into `recordingStart` just before `SetEnabledMeasureValues` and `SyncClock`. It then switches `_aggregator` to the measurement and passes that earlier timestamp to `StartNewRecording`. The reason given in the comment is that an interval sent at once should fall inside the recording. The cost is that the stored start includes the time spent on the device round trips and the clock sync. It probably also sits on the wrong side of that sync. I plan to read `WallClock.Now` directly in the `StartNewRecording` call and drop the local and its comment.

The aggregator is still switched before the recording exists, so the first tick should still be attributed to this measurement. I still need to check how intervals that arrive between enabling values and creating the recording are bounded against the recording start. I should also check whether other code relies on the start preceding the enable. A test should pin the recording's start to a clock reading taken after `SyncClock` completes, not before `SetEnabledMeasureValues`.